The tray's surface kinds and its panel registry have been reworked: camera surfaces now go by their new names (camera settings, stale pool review), registrations take a plain title, and anchor ids are no longer a registration option. The cameras module still registers against the old names and parameters, so it no longer lines up with the tray. Opening a camera's settings, the new-camera prompt or the review of previously used cameras has to keep working, showing the same panes and titles as before.

Right now the cameras registration hooks CameraDetailPane to TraySurfaceKind.CameraDetail with an anchorId of "Cameras". It registers the new-camera and stale-camera panes with titleKey arguments, and the stale one sits under TraySurfaceKind.StaleCameraPool. The reworked surface record builds a camera-settings surface as the kind name with a lowercased first letter, then a dot and the camera Guid, so its id looks like "cameraSettings.{guid}". The factory already takes everything after the first '.' and tries to parse it as a Guid. If there is no dot, IndexOf returns -1 and the whole id is parsed. A missing or non-GUID suffix falls back to the plain CamerasPane. That parsing still fits the new id shape, so I keep it and only switch the kind to CameraSettings and drop anchorId. The other two registrations move to the title parameter and to StalePoolReview, keeping their existing title strings.

The Composition and Core usings are probably only here for what the old registration shape needed. I'll drop them and let the compiler confirm nothing else in the file depends on them. For the CaptureStill and IsBoardReaderCamera hooks, I'm giving the lambdas an explicit Guid parameter, writing (Guid id) instead of a bare id. Both hooks are assigned with ??=, so only the first shell installs them. The explicit type probably keeps the lambdas binding the same way however the hook types on CameraHub end up declared. Their bodies stay as they are.

Other callers that opened camera surfaces by the old kind names still need checking and updating. A test should pin down three things: a "cameraSettings.{guid}" surface yields CameraDetailPane for that Guid, a malformed or dot-less id falls back to CamerasPane, and the new-camera and stale-review surfaces resolve with their titles.